Three small bugs here need fixing. The date field check accepts strings that only contain a valid-looking date somewhere inside them, and it accepts day "00". Building the field string crashes when an optional combo box has no selection. The rewrite that strips an extra path segment from itinerary links in the fetched HTML never fires, because it only looks for text with a double slash. The dates should be validated strictly. An unselected combo should count as an empty value. The links should actually be cleaned, so users get working itinerary links and no crash.

The date check upper-cases FieldValue and tests it against a two-digit, month-abbreviation, two-digit pattern. The pattern has no anchors, so IsMatch succeeds whenever the pattern appears anywhere in the string. The day check that follows then reads Substring(0, 2), which may be characters outside the match. The existing comment already admits this. Anchoring the pattern with ^ and $ makes the string exactly the expected form, so the first two characters really are the day. The day test only rejects values above 31, which lets "00" through. Adding s < 1 closes that gap.

In the field-gathering switch, the ComboBox case calls SelectedValue.ToString(). SelectedValue is null when nothing is selected, so this throws. Convert.ToString on a null object returns an empty string. That feeds straight into the existing handling for empty optional fields, which also drops the "/" in front of the field. I prefer this to guarding on SelectedIndex, because a null SelectedValue can probably also occur with a selection, and Convert.ToString covers both cases with one call.

For the itinerary HTML, wl is cut from the text ahead of "GetItin.aspx?rloc=" and, per the comment, already ends in '/'. Appending another "/" makes the search string end in "//", so Replace matches nothing in normal pages. Dropping the extra slash makes it match the host followed by wl, as intended. Tests should pin these cases. "01JAN20" passes, while "00JAN20", "X01JAN20" and "01JAN201" fail. A combo with no selection produces an empty value without throwing. A page containing the host, wl and then GetItin.aspx ends up with wl stripped.